The test for the winner's loot drop after a race does not go through the game the way a player does. It builds the results storyboard on its own, jumps straight to the medals node, and sets the game config and the starting profile values by hand. It could pass even when the real path from the mode screen through the race to the results is broken. It also never checks that the loot drop's prize card opens its detail. The loot drop flow should be covered only by a test that plays a won race from home, with the isolated version retired.

The current test, TheWinnersLootDropFollowsTheMedalsAndItsCoinsAreTheMatchsRewardOnTheWayToTheResults, starts by creating the ThemeSystem and a ResourceCache itself. It feeds game types, a Skull vehicle and a silver loot box, then delivers a host player and a lobby update for mode 6. It then does two things by hand. It assigns ApplicationServices.GameConfig with the comment "as the mode screen sets it", and it assigns SceneDirector.Instance.Context.prevProfData with the comment "as the gamepad takes it at the start". After the win and the looseLootUpdatedCallback, it instantiates "OpenPlayGameResults_Storyboard_OD" and forces it to the medals node with SetAlternativeInitalNode("MedalNodeKey"). It then checks that the Medals_ViewController gives way to OpenPlayLootDrop_ViewController, that the box opens through the engine, and that continuing stores 50 coins as PointsAwarded before Results_ViewController appears.

The weakness is in those hand-written steps. The comments say in plain words that the real mode screen and the real gamepad are supposed to do that work. The test also picks the results entry point itself. If the mode screen stops setting the game config, or the gamepad stops capturing the pre-results profile, this test still passes. It would also still pass if the results storyboard is reached another way or at another node. The test fixes what the loot drop controller does, but not whether a player ever gets there.

I am replacing it with a test that boots the player to home. It taps through the OpenPlay buttons and picks the RACE cell on GameModeSelectVC. It then fills the engine lobby with the host's Skull and a remote guest's Groundshock, both ready and connected, and selects the mode on GameModeDetailVC. Next it creates the game on MatchSetup_ViewController, sends proceedToGameCountdown, and waits for the gamepad view. The host then wins with a loose loot drop, and the guest also finishes. Because the real screens now set the game config and the profile snapshot, the test no longer assigns either one. The silver box there carries both a coins reward and the boost upgrade for car 9, taken from the store/garage test helper. That gives the prize card something real to open. I am also checking that tapping the prize card opens its detail, which the old test never covered.

Keeping both tests would mean the same loot drop, medals and reward assertions live in two places. One of those copies would rest on the shortcuts I no longer trust. So I am deleting the old test from this file rather than trimming it down. The helpers it used, such as NewPlayer, LobbyUpdate and Finished, are still called from the new test as PlayTests members. They have to stay in place and reachable from there, and I should check that nothing else relied only on this test.

There are some edge cases to watch. With two players finishing, the results must still follow the winner's loot drop and not the guest's, and the award only goes to the host's player id. The guest's game-completed message arrives after the host's. The flow should then keep the host's looseLootDropsAwarded and not lose or replace it.

The new test should pin down several things. The medals must come before the loot drop, and the box must send requestOpenLooseLootDrop. The prize card must open its detail. Continuing must leave 50 coins as the match's PointsAwarded, and the storyboard must end on Results_ViewController. All of this has to happen through the real screens and not through hand-set state.